The echocardiography examination form builds its grids by filtering the default and user-defined fields by category. It uses its own category enumeration for this, while the rest of the application has a separate one for the same echocardiography sections. Two definitions of the same categories can drift apart, and then a section shows the wrong fields or none at all. The form should use the application's single, shared set of echocardiography categories for all nine sections, from mitral valve through the TDI sections. That way it always shows the fields that were stored for each section.

This form has one routine per echocardiography section. Each routine walks the "defaultFields" table, then the "extraFields" table. For every row it casts the "FieldCategory" column to int and compares it with the int value of an eExaminationFieldCategory member. Rows that match become rows in that section's grid. User-defined rows are appended after the standard ones and marked as custom, with their numeric ID as the key. There are nine such sections: MitroeidisValvida, OlikiMetatopisi, MetatopisiA, PneumonikesFleves, Pneumonikiarteria, Trigloxina, TDIPlagiouRV, TDIMKDLV and TDIPlagiouLV. Each is checked twice, once per table.

The trouble is that the same categories also exist as Program.HXOKARDIOGRAFIKH_CATEGORIES. The code that stores field definitions probably uses that enumeration to write FieldCategory. If the two enumerations list their members in a different order, or one gains a member the other lacks, the filter here quietly picks the wrong rows. I want this form to compare against the same definition the data is written with, so there is only one source of truth.

The smallest fix is to keep the comparison exactly as it is, the int cast on both sides, and only change which enum member supplies the right-hand value. I considered changing FieldCategory to an enum type or parsing it by name. That would touch the data layer and the DataSet schema and gain nothing here, because the stored value is already an int. Mapping one enum onto the other would keep the duplication I want to remove. The members match one to one: MITROEIDIS, OLIKH_METATOPISH, METATOPISH_KYMATOS_A, PNEYMONIKES_FLEVES, PNEYMONIKH, TRIGLOXINA, TDI_PLAGIOU_RV, TDI_MKD_LV and TDI_PLAGIOU_LV.

The detail I must get right is that each section maps to its matching category in both loops. If I swap, say, the RV and LV TDI members, the code still compiles but the grids get crossed. The default and extra loops of one section must use the same member, or user-defined fields end up under a different section from the standard ones. Nothing else in the routines changes: the row layout, the custom-field flag and the order of appended rows stay as they are. Any data already saved under the old numbering would only be affected if the two enums' values differ. That still needs checking, along with whether a migration or a check of existing rows is needed.

There is more to do outside this file. Other forms, the field-settings screen and any report code that still refers to eExaminationFieldCategory should move to the shared enumeration as well. Once nothing uses the old enum, it can probably be removed so it cannot be reintroduced. I also need to confirm that whatever writes FieldCategory into defaultFields and extraFields uses the same enumeration.

A test should build a DataSet with "defaultFields" and "extraFields" rows spread across all nine categories. It should then check that each section's table contains exactly the rows of its own category, with default rows first and extra rows after, and extra rows carrying their ID. A second check should assert that a field saved through the settings path with a given category shows up under the matching section on this form.